Tipping an earlier card sale does nothing today. Staff can open the payment adjustment step, type the sale's number, the card's last four digits and a tip, but the tip never reaches the card gateway and nothing is recorded. Staff need to add a tip to a card sale already closed, for example at a restaurant after the slip comes back. The tip should go through only when the sale matches the last four typed and the gateway approves it. It should then show on the payment, the sale's card tender, a line on the sale and the day's register sales. Negative tips and gateway refusals should be refused with a clear message.

Right now the data-interaction PaymentAdjustmentActivity has an empty Execute, and its helpers UpdateVIPayPayment, RecalculateTenderTotals and RecalculateSaleTotals are empty too. The PaymentAdjustmentView's process button checks its input and copies the approval code and last four into the view model, then stops. It never looks up the stored payment, never asks for confirmation and never calls the activity. So the feature is wired as far as the window and no further.

I'm putting the real work in the activity, not the click handler, so it can run and be tested without WPF. Execute rejects a negative TipAmount first. Then it calls the gateway's ApplyTip with the merchant settings from VellaNiaConfiguration and the payment's RecordNumber. Anything other than "APPROVED" throws with the invalid-tip message. Only after approval do I add the tip to the payment's Tip and save it. After that I raise the Credit tender entry of that transaction by the tip, and I add a sale line for the tip item, linked to the payment through the adjustment row and counted in the day's sales. The checks go first, then the gateway call, then the writes. That way a refused tip writes nothing locally. Failures are InvalidOperationException with the message to show, so the view can display exception.Message as it is.

The view then gets the remaining steps. It calls PaymentAdjustmentTransactionQueryActivity with the number and the typed last four. A mismatch throws, and the view shows the last-four warning. A match shows a confirmation of the original amount (authorized plus any earlier tip) and the adjusted amount. If staff confirm, it runs the activity. ViewManager gets a replaceable static Action for opening this window, the same way as the card-on-file picker, so tests under Mono can stand in for the window.

Some edge cases need care. The guard is "less than zero", so a zero tip gets past it and goes on to the gateway; the message text says zero or positive are allowed, which matches. Tip uses += so a second tip adds to the first. If the transaction has no Credit tender entry, the tender update quietly does nothing. That should only happen if the lookup's last-four match lets through a sale with no card tender, which is worth a look.

The test has to pin down the whole path in this file, since the query and the activity need new using directives for DataInteraction and the RMS models and repositories. It makes a 15 sale, closes it and starts a new transaction. With no PaymentAdjustmentsEnabled row, the hook must not open the window. After inserting the configuration row for store CARDTEST, register 1, it must open it with the current transaction. The lookup must throw for "1111" and find the payment for "5454". The adjustment repository's lookup by register 1 and number must give back the same Id.

The tip itself is checked in several places. A tip of -1 must fail with "Only zero or positive tip amounts are allowed.". A tip of 3 must set the payment's Tip to 3. It must add a TransactionEntry priced 3 that the adjustment row points at, and raise register DailySales by 3. The tender must go to 18, and the gateway output must contain "now 18) APPROVED". Last, setting RecordNumber to an unknown value must bring back "Tip Adjustment is Invalid.".